After a battle transition finishes, the overworld controller is left flagged as still loading out. This happens both when the transition ends in a cutscene and when it loads the battle scene. That leftover flag can block or confuse later overworld transitions, so it should be cleared once the transition completes.

BattleTransition has two completion paths. In the cutscene path it syncs OverworldPlayer_Obj's NextPosX/NextPosY to the current position, sets CutSceneBase.CutSceneActive, destroys its own gameObject and resets OV_Controller.Moving. In the battle path, when the transition is finished, it syncs positions and calls Application.LoadLevel("02_Battle"). Neither path touches OV_Controller.LoadOut. That static flag is probably set earlier to mark an outgoing transition, so it stays true after the transition is done. Because it is static, it survives the scene load and is still stale when the overworld comes back.

I'll reset OV_Controller.LoadOut to false at both exits, right next to the existing cleanup. In the cutscene path it goes with the Moving reset. In the battle path it goes after LoadLevel, which is fine because static fields stay writable after that call. The !BattleGo branch also deserves a look, in case it needs the same reset. A test should check that LoadOut is false after each path completes, and that a second overworld transition can start normally afterwards.